Products picked in the cloud product search get lost unless a designer command is waiting for a photometric file. When the search is opened only to add a product, for example from the main designer, the pick does nothing, because only a designer in product-search input mode takes it. A product picked with the "Add" action while no command waits should instead enter the project as a luminaire type. Other designers, such as the symbol designer, should keep their current behaviour, and a search closed without a pick should not add anything.

Today BaseDesignerViewModel subscribes OnProductPicked to CloudIesSelectedEvent with a filter that requires ProductAction.Add and InputMode == InputMode.ProductSearch. So a pick reaches a designer only when one of its commands is waiting for a file. The handler then cancels the command on an unsuccessful pick, or passes the file to FileSelected as a ProductFiles, with a .prodpkg extension marking the file as a package. When no command waits, the filter drops the event and the product goes nowhere.

I want the main designer to take such picks and add them to the project, without every designer doing so. I'll add a private protected virtual AddsPickedProducts that defaults to false and is overridden to true in DesignerViewModel, and widen the filter to accept either product-search input mode or that flag. In the handler, any mode other than ProductSearch means no command waits. That path calls DrawingState.AddProduct only on success and ignores a failed or cancelled pick rather than cancelling anything. The waiting-command path stays exactly as it is. Building ProductFiles moves into a static helper so both paths build it the same way, with the case-insensitive .prodpkg check and SeriesUrl as the Website. I prefer a per-class flag to dropping the mode check outright, because the symbol designer and others should not start adding products. The filter does not check ShouldHandleAppEvents, so any designer whose flag is true responds, active or not.

Tests should pin down four cases. A successful Add pick with no waiting command reaches AddProduct in DesignerViewModel. The same pick is ignored in a base designer that keeps the flag false. An unsuccessful pick with no command adds nothing. With a command waiting, a pick still goes to FileSelected and a failed pick still cancels the command. A .prodpkg file should set ProdPkgFile on both paths.